The ".mif" and ".cxf" extension strings are hard-coded literals in the file dialog filter builder and in the save path that picks the CxF writer. They should come from one shared definition, so the dialog filters and writer selection can't drift apart.

Today the filter builder spells out ".mif" and ".cxf" inline in its string.Format calls. The save code elsewhere decides whether to use WriteCxfLibrary by checking fileName.ToLower().EndsWith(".cxf"). These are separate copies of the same fact. If someone changes one and not the other, the dialog would offer an extension that the writer selection no longer recognises. I'll use constants owned by the import logic classes, CxfLibraryImportLogic.CXF_EXTENSION and MifLibraryImportLogic.MIF_EXTENSION, because those classes are the natural owners of their format. This avoids adding a new, unrelated constants holder.

The comparison lowercases only the file name, so the CxF constant has to stay lowercase and include the leading dot. Otherwise "Lib.CXF" would stop going to the CxF writer. I should check for any other ".cxf" or ".mif" literals in the project and convert those too. A test should pin two things. First, the import and export filter strings should be unchanged: the MIF entry in the import filter when IsMIFEnabled is true, and the two different CxF labels. Second, both upper- and lower-case .cxf names should still go to the CxF writer.